The local handler loader names its loop variable `Key` and the found method `Handler`. Neither name describes what it holds, so the registration loop is harder to read than it should be. The names should match their contents, with no change in which handlers get registered.

Right now the loop runs over `FilterAssembly.FindHandlers<LocalPacketHandler>()`, and each element is a pairing of an attribute with a method. That pairing is called `Key`, yet it is not a key to anything. The `MethodInfo` taken out of it is called `Handler`, so the method ends up stored in `Handlers` under a name that suggests a whole handler record. I want to rename the pair to `Handler` and the extracted method to `MethodInfo`. The `Handlers` dictionary, its nesting by `Attribute.Header` and `Attribute.Type`, and the rule that the first method found for a header/type pair wins all stay exactly as they are.

Naming a local `MethodInfo` shadows the type name. C# still resolves the declaration, and `Handler.MethodInfo` reads as member access, so it compiles. I'm doing this alongside similar cleanups elsewhere, such as dropping the redundant `(Byte)` casts and renaming `ToArray` to `Buffer`. No behaviour changes. A test only needs to confirm that the same header/type-to-method map is built, including duplicates still resolving to the first method found.